The tag dictionaries are populated from the embedded resources TextDict, TextDict2 and others. At the moment their entries are not split correctly, because those resources separate entries with commas and not with line breaks. The replace, style, special and table tag lookups should load properly from that comma-separated data.

Right now REPLACE_TAG_SEPARATOR, STYLE_TAG_SEPARATOR, SPECIAL_TAG_SEPARATOR and TABLE_TAG_SEPARATOR are all set to Environment.NewLine. If the resource data uses commas between entries, splitting on the platform newline probably gives one large entry, or entries with the commas still inside them, so the dictionaries such as tableTag end up wrong. The fix is to switch these four constants to ",". The loaders read the separators through these constants, so their parsing code can stay as it is. WEIRD_CHAR_SEPARATOR stays a tab, since that data is parsed on its own terms.

One edge case needs a look. If any tag value in the resources contains a literal comma, splitting on commas will cut that entry apart. I also need to check that any leftover newlines or whitespace around entries get trimmed. A test should load each resource and assert that a known key maps to the expected value, and that the entry counts make sense.